Around the new year, tapping Daily Challenge does nothing useful for a player whose last login was in a later month of the previous year, for example December then January. A new year should open the daily challenge, as long as today's puzzle is not done.

In BtnDailyChallengeClicked, the daily game is allowed only if IfDailyCompleted is false, MonthlyProgress does not contain today's day, and a date test passes. Because && binds tighter than ||, that test reads as LastLoginYear greater than today's year, or LastLoginMonth no later than today's month with LastLoginYear no later than today's year. The first branch only matches a last-login year in the future, which is the wrong way round. So a December login followed by a January visit fails both branches and the challenge is refused. The fix is to flip that comparison to "earlier than today's year". That keeps the existing precedence and the second branch intact instead of rewriting the whole expression. I also correct the explanatory comment to match.

As a side effect, a last-login year later than today no longer passes. That seems right. I should still check what the else branch does with a refused tap. MonthlyProgress holds days of the month, so whether it gets reset when the month or year rolls over probably needs a look elsewhere. A test should set LastLoginYear to last year and LastLoginMonth to 12, tap DailyChallenge, and expect the daily game. It should also confirm that the check still refuses when today's day is already in MonthlyProgress.